Opening a project file that fails to load leaves the page in a confusing state. The error is reported, but the page now treats the chosen file as the current project while the previously loaded data may still be in memory, so a later save can land in the wrong place. A failed open should leave the page pointing at the project it had before. Separately, saving takes the installation %RTS straight from the text box rather than from the bound value that every other saved field uses. That should be made consistent.

In the open handler, `projectFileInfo` is replaced with a `FileInfo` for `dlg.FileName` before anything is read, and the reader is built from `projectFileInfo.FullName`. If `XmlSerializer.Deserialize` throws, the catch reports it, but `projectFileInfo` already names the new file while `helper.CalcParamsOrig` still holds the old tree. I'll open the reader directly on `dlg.FileName` and assign `projectFileInfo` only after `Deserialize` returns and the file is closed. Nothing else is touched, so the output directory and the other paths still derive from `projectFileInfo`, which now stays valid at that point. I'll also rewrite the comment so it describes the new order.

This doesn't cover every failure. The comments say a missing section such as AutoSaggingCriteria raises a NullReferenceException while values are copied into `calcParams`. That copy runs after `CalcParamsOrig` and `projectFileInfo` have both been replaced, so a file that parses but is incomplete still switches the page over. The fix is limited to deserialization errors.

In the save path, every other criterion, for example `InstallT`, is read from `calcParams`, because the text boxes bind to `calcParams`. Only `PcntRTS` runs `Convert.ToDouble` on `InstallRTS.Text`. That can throw on text the binding would have rejected or converted differently, probably including culture-specific decimal separators, and it can disagree with the bound value. Using `calcParams.InstallRTS` matches the surrounding fields. I should check that `calcParams` has an `InstallRTS` property of a type that assigns to `PcntRTS`.

Tests should cover three things. After loading a valid project, opening a malformed XML file must leave `projectFileInfo` and `CalcParamsOrig` unchanged. A successful open must still set `OutputDirectory` to the new file's directory. Saving must write `PcntRTS` equal to `calcParams.InstallRTS`.